When a caregiver's background check is approved, the in-app notification and the push notification both show the fixed approval text and never say whose check it was. Both should name the caregiver. This keeps it consistent with other notifications, such as meeting requests, which are being personalized the same way.

Right now the background-check approval path builds a NotificationRequest and an FCM NotificationMsgModel. Both use BackApprovedMsg as-is, for the Message and for the Body. The text is static, so the recipient cannot tell which caregiver it refers to. The meeting-request notifications elsewhere already pass the person's name through string.Format, and MeetingReq titles are getting the same treatment. I'll do the same here and format BackApprovedMsg with caregiverName in both places, so the in-app and push copies match.

BackApprovedMsg has to carry a {0} placeholder for this, so the resource text probably needs updating too. Without a placeholder the format call just drops the name. If caregiverName is null or empty, string.Format puts in an empty string, so the sentence reads oddly but nothing throws. I still need to check where caregiverName gets resolved for req.CaregiverId. A test should confirm that both Message and Body contain the caregiver's name, and that the Title stays Backgroundcheckapproved.